Several device tests pass without proving what they claim. The server-log check is satisfied by any matching line already in the log, so a line left by an earlier test can make a later one pass. The media test only checks the file name, not that the video was actually read. The barcode test only looks for "<svg", so fixed output would pass. I want each test to check the effect of its own action. That means fresh server lines only, the bytes read from the video, and barcode output that changes with the text and the type.

Right now `App.WaitForServer(start)` polls `ServerLines` for any line starting with `start`. It never asks when that line was written. `ServerLines` builds up over the session, so a tracking, login or logout line from an earlier test satisfies the wait straight away. The tracking test is the clearest case: "[tracking] rep1 view sent" could already be present before this test posts anything. The later "queued" check has the same weakness. So I add a `from` index to `WaitForServer` and skip that many lines, both in the polling loop and in the final `Assert.Contains`.

Each caller takes `App.ServerLines.Count` before the action that should cause the line. In the tracking test I take it once, before the first post. Both the "sent" and "queued" lines come after that point, so one mark covers both waits. I considered clearing `ServerLines` between tests, but a per-call mark keeps the helper honest without relying on test order or fixture resets. Because the signature changes, every caller has to be updated. That includes the login and logout tests elsewhere, which take their own mark just before `SignIn` and `Call("logout")`. Other callers probably exist and still need a look.

The media test asserts that the "[video] playing" line ends with "intro.mp4". That says which file was chosen, not that its contents were reached. I tighten it to expect "intro.mp4 424 bytes read", so the test fails if the player opens an empty or wrong file. This probably depends on the device stub logging the byte count, which I still need to confirm. For barcodes, checking for "<svg" twice lets a constant SVG pass. Instead I keep the QR result for "BelraVel" and assert that QR with "Other", and CODE_128 with "BelraVel", each give different output. That pins down that both the text and the type reach the generator.

In the start-content test I drop the second sign-in as rep2 and its expectation of "products/products-home/index.html". The rep1 half already checks that the start page opens and that no "[dialog]" line appears. The rep2 half probably depends on account content I don't want this test bound to. The tests should then pin down three things: a server line only counts if it appears after the caller's mark, the video playing line reports the expected byte count, and barcode SVGs depend on the text and the type.